Several gameplay bugs need fixing, and the shooter tests should guard against them. After the player dies and is revived by watching a rewarded ad, dragging the joystick no longer makes the hero move. Ground-hit effects from monster bullets do not face the witch's direction. I also want the tests to confirm that the joystick lever snaps back to its rest position when the touch ends.

When a monster bullet hits the floor, SNMonBullet builds the effect rotation by passing m_player.transform.rotation.x, .y and .z into Quaternion.Euler. Those are quaternion components, not angles, so the effect ends up almost unrotated. Passing the rotation through unchanged fixes that. The test should check that the dot product of the witch's forward and GroundEffect0's forward is about 1.

The revive problem is probably in SNPlayer: reviving clears m_bDead but leaves Damage_flag set, and that likely keeps input blocked. The existing test kills the hero by setting m_HP to 0. That path never touches the damage flag, so it would hide the bug. I'll kill the hero through TakeDemage instead, after a short wait so earlier hits have settled. After the ad revive, a touch-drag should put the SOA animator into "Move". Resetting Damage_flag on revive is the matching fix.

While I'm in SNPlayer, the dead-pose rotations are set to an all-zero quaternion, which is not a valid rotation. Quaternion.identity is the correct value. The pause toggle in SNSceneLobby and the hit sound in SNMonBullet also change with this work, but these tests don't cover them. For the lever, a "touch ended" should bring it back to exactly (100, 75, 0). I'll compare the vector strings to avoid float noise.